When a log file passes its size limit, its lines should be kept in a numbered file next to it, such as Warning_0.log, and new lines should go to a fresh Warning.log. Today the rolled-over file does not end up under that numbered name, so the older lines do not survive. On a long session the warnings and errors leading up to a problem disappear. A rolled-over file should keep all of its lines under the numbered name, and the fresh file should hold only what comes after.

The rollover in LogManager builds the new name with Path.ChangeExtension(path, ""), formats "{0}_{1}" with the file count, then calls Path.ChangeExtension(..., "log"). An empty extension leaves the trailing dot, so "Warning.log" becomes "Warning." and then "Warning._0". The last dot now sits before "_0", so changing the extension to "log" gives back "Warning.log". FileMove is asked to move the file onto its own path, and the numbered file is never created. Passing null instead of "" drops the extension and the dot, which yields "Warning_0" and then "Warning_0.log". I am keeping the existing format-and-rename structure rather than assembling the name another way, because this one argument is the whole fault.

The test writes three 400 KiB warning lines, enough to pass the 1 MiB limit the test comment names, and then one short line. It checks that Warning_0.log holds roll0 and roll2. It also checks that the new Warning.log holds "after" and not roll2, which pins down that the roll happens before the next line is written.

The test's own LogManager writes under a fresh persistentDataPath. The shared Singleton<LogManager> is probably created on first access and takes its paths at that point. If it is first touched after the paths are redirected, it could write into the same folder and disturb the file sizes, so NewLogManager now touches the singleton before changing the paths.